When the user temperature adjustment history, user temperature test history, or SmartCal adjustment data is read from the device again, the new entries pile up on top of those from the previous read. Repeated reads should show only what the device currently returns, with no duplicated or stale rows.

In GetCommandToReadData, the cases Report_InitialUserTempAdjustmentHistory, Report_InitialUserTempTestHistory and GetSmartCalAdjustmentData each just return a PendingCommand for the matching CommandID. Nothing resets the stored value first. The data held in DeviceDataBlock for these IDs is probably a List<string> that the response handling appends to line by line, so each re-read keeps the old entries. The simplest fix is to clear that list at the moment the read is queued, right before the PendingCommand is returned. That point is specific to these three IDs and runs before any response arrives. Doing it in a shared response handler would touch every data type, so I'm avoiding that.

There are edge cases. GetData may return null, or the Data may not be a List<string>, so I'm using a null-conditional call on a safe cast, which does nothing in either case. I still need to confirm that the response handlers really append instead of replacing the list, and that no reader depends on the list keeping its contents while a request is in flight. A test should read each of the three items twice and check that the second result has the same entries as the first, not twice as many.